The web serialization writer has no way to write a GUID or an int array, even though the reader is getting matching reads for both. Web-side data that carries answer GUIDs or integer ID lists cannot round-trip through the writer/reader pair, so writes are needed that the reader can consume exactly.

The writer already routes several types through WriteOptimized, and it writes list counts as a 7-bit encoded int, with -1 standing for null (WriteListCount does this). On the reader side, ReadGuid simply calls ReadOptimizedGuid. ReadInt32Array reads a 7-bit count, returns null for a negative count, and otherwise reads that many Int32 values. So my writes have to mirror those byte layouts exactly. For the GUID, I delegate to the existing WriteOptimized(Guid) rather than writing raw bytes myself, so it stays paired with ReadOptimizedGuid. For the array, I write the length or -1, then each element through base.Write(int), so each value is a plain four-byte int that ReadInt32 expects. It must not go through any 7-bit or optimized int path.

I need to handle two edge cases: a null array and an empty array. They must stay distinct, as -1 versus 0. A test should round-trip null, an empty array, an array with negative and large values, and Guid.Empty plus a random GUID, and check that each value comes back equal. Callers such as GetWebGuidIdentifier's consumers still need a look to confirm they use these overloads.